The LINQ to SQL entity mapping in the DORNETRA dbml code treats TAG as the primary key, although the table's identity column is ID. Updates, deletes and identity tracking should key on the generated ID, not on a non-unique tag string, so rows are matched correctly.

Right now the entity's ID property is mapped as a BigInt identity column with IsDbGenerated and AutoSync.Always, but it is not marked as the key. TAG, an NVarChar(25) NOT NULL column, carries IsPrimaryKey=true. As a result, LINQ to SQL builds its identity map and the WHERE clauses of UPDATE and DELETE statements from TAG. If two rows share a tag, they collapse into one tracked object, or the wrong row is changed. Also, with AutoSync.Always on a non-key identity column, the context re-reads ID after every update, which is wasted work.

I'll make ID the primary key and drop IsPrimaryKey from TAG. I'll also switch ID's AutoSync to OnInsert, since a key is only generated once, on insert. Editing the attributes by hand means the dbml designer file should match, or a regeneration will undo this. That still needs a look, along with any code that attaches entities by TAG. A test should insert two rows with the same TAG, then update one and check that only that row changes and that ID comes back populated after the insert.